The generated report data-source methods, such as the one for TbcRegiaoComercial, each unwrap the Telerik report item themselves and query the data context directly, so report data reads are not done on behalf of the user who requested the report. All report data reads should go through one shared path that runs them as the caller.

Right now GetTbcRegiaoComercial casts its object argument to Telerik.Reporting.Processing.ReportItemBase, takes .Report, and calls GetLocalTbcRegiaoComercial. That method builds the filter through BeltaroReportHelper.GetFilterExpression and queries _regiaoComercialContext, which it creates on first use. Nothing here establishes whose identity the read runs under. The same one-line pattern repeats in every generated report class (Deposito, CanalVenda, Loja, TerminalLoja and others), so fixing each body by hand would scatter the same logic everywhere. Instead, each public method will pass the reportItem and its GetLocal method group to one helper, BeltaroReportHelper.ReadAsCaller, which does the cast and the caller wrapping in a single place.

The helper has to keep the current behaviour for a report item that is not a ReportItemBase. I still need to check what it does there. Because the GetLocal methods end in ToList(), the query runs fully inside the helper and does not leak out as a lazy enumerable. The lazy context creation also happens inside that scope. A test should check two things: the rows returned match the old path, and the read actually runs under the caller's identity.